Under Mono, the Word add-in UI tests sometimes kill the whole test process when they answer a file dialog. The dialog reads its folder on a background thread, and if the test closes the dialog first, that thread calls back into a form that no longer exists. The tests should answer file dialogs only once the folder has been read, so the runs stop crashing. Other dialogs should behave as they do now.

Right now, when a dialog appears, the test helper pumps messages once with Application.DoEvents, records its title, labels and message text, and hands it to the answer callback. The SaveAs answer sets the path through FileDialog's private SetFileAndDirectory and presses Save right away. Mono's file dialog reads the folder on a worker thread held in its "vfs" object. If Save closes the dialog before that worker finishes, the worker's callback reaches a disposed dialog and the process ends. No timeout would fix this reliably, so I want to join the worker thread itself and then pump messages once so its queued callbacks run while the dialog is still alive.

I'll add a public static AwaitFolderRead(Form) to WordSession. It reads the private "owner" field. If that isn't a FileDialog, as with message boxes and our own forms, it returns at once. Otherwise it gets "vfs", reads "worker" as a Thread, joins it when it is not null, then calls DoEvents. I call it once when the dialog first appears and again in SaveAs after SetFileAndDirectory, because changing directory probably starts a new read. These field names are Mono internals, so a test should check that a save-as flow finishes and the process survives.